The Pelvivio XML distribution service builds a LogIncluir for every transaction using only the service code, the Windows event log name and source, and the transaction context. The log component now needs to be told explicitly which activity categories (maintenance, communication, collection, processing, log) a given logger represents. This service belongs to none of them, so every place it creates a logger should say so plainly. That way its log entries are not filed under a category that does not fit, and the behaviour is visible at each call site instead of resting on an implicit default.

Throughout this service, each unit of work opens a Transacao, builds a Repositorio.Services.Maintenance.LogIncluir from enuCodigoServico.Pelvivio_XMLDISTRIBUICAOService, EventoWindowsLog, EventoWindowsFonte and pTransacao.getContext(), and then hands plog.GravaLog to pTransacao.SetProcedureLog. The closing parenthesis of that constructor call sits alone on the next line, so the argument list ends right after the context. That pattern shows up in several methods, nested at different depths. In one of them plog is declared earlier and assigned inside a try block rather than declared with `using`-scoped construction.

The need comes from LogIncluir. It is now expected to carry five category settings: manutencao, comunicacao, coleta, processamento and log. I still need to check in the maintenance project whether these are optional parameters with defaults or required ones. Either way, this service should not leave the choice to whatever the default happens to be. It is a distribution job, not maintenance, communication, collection or processing, so every category is false. Spelling that out keeps the intent clear and guards against a later change to the defaults.

I pass them as named arguments, not positional booleans. Five bare `false` values in a row would be unreadable, and a reorder in the constructor signature would silently change their meaning. I add them after pTransacao.getContext(), on the line that currently holds only the closing parenthesis. That keeps each call site's formatting intact and the edit uniform. I considered a small helper or factory in this class that builds the logger with these flags. But the construction is identical at each site and the call is already a single expression, so a helper would add indirection with little gain. The other services probably follow the same inline style, which argues for consistency too.

For coverage, I have to catch every construction in the file. That includes the one assigned to a pre-declared plog inside a try, since searching only for `LogIncluir plog =` would miss it. I should grep the file for `new Repositorio.Services.Maintenance.LogIncluir` to confirm nothing is left out. Outside this file, the other services that build LogIncluir probably need the same treatment with their own values. The LogIncluir constructor itself must expose parameters with exactly these names, or the named arguments will not compile. Both of those still need a look.

A test should pin down that a LogIncluir created by this service reports all five categories as false. It should also check that GravaLog still writes entries under Pelvivio_XMLDISTRIBUICAOService with the same Windows log and source as before. If the categories affect which entries are persisted or how they are routed, a test around a transaction in this service should confirm that the expected entries are still recorded after the change.